The `SetJob` method on the upload worker takes its list of file paths through a parameter called `task`. That name reads like the worker's own `_task` field and hides what the argument holds. Rename it so callers and maintainers can see that it is the files to upload.

Today `SetJob(string[] task)` returns early when the argument is null. Otherwise it takes `_lockInput`, throws `InvalidOperationException` if `Inputs` is already set, assigns the array to `Inputs`, and then calls `_task.Update()`. The comment notes that the update is what makes `ShouldUpdate` true in `WaitForJobs`, so the assignment has to come first. Having a parameter named `task` right next to a field named `_task` is confusing: a quick reading could mix up the incoming file paths with the worker's task object. The XML doc summary says "Update file list", so `files` is the natural name, and the `<param>` tag should be renamed to match.

This is a pure rename with no behaviour change. The null check, the lock, the exception and the order of assigning `Inputs` before `_task.Update()` all stay as they are. Positional callers are unaffected. Any caller using a named argument `task:` would break, so I still need to check for those. No new test is needed beyond the existing ones that cover `SetJob`.